The RISC-V 32 assembler treats the compressed stack-relative double store C.FSDSP exactly like the single-precision C.FSWSP. It accepts any multiple of 4 in 0..252 as the FSD offset, so it takes offsets like 4 that are not 8-aligned and refuses valid ones above 252. It also packs the offset bits in the FSW/SW layout, so the 16-bit encodings it emits for FSD are wrong. FSD should accept multiples of 8 in 0..504 and encode them in the layout the C extension defines for doubles. FSW must keep behaving as it does now.

In RV32CSSF, the offset check calls CheckUImme with arguments 2 and 7 for both FSW and FSD. The comment beside it says this means a multiple of 4 in 0..252, and it admits that an FSD offset of 4 gets through. When encoding, the register goes into bits 6:2 through Fill. The offset is then split the SW way: bits 5:2 go to 12:9 and bits 7:6 go to 8:7. That layout is correct for a word store. For a doubleword the scaled offset starts at bit 3 and reaches bit 8, so the field boundaries move. Offset bits 5:3 belong in 12:10 and bits 8:6 in 9:7. The whole fault is one shared rule applied to two instructions that differ in width.

I will branch on EInst == Enum_DARV32Inst.FSD in both the check and the encoder, which keeps the class doing both jobs. For FSD the check passes 3 and 8, which by analogy with the existing comment means a multiple of 8 in 0..504. The encoder uses the FSD field split for FSD and the current split for everything else. I prefer this to splitting FSD into its own encoder class: the operand handling and register fill are the same, and only the immediate parameters and bit placement change. The class summary should now say that only FSW shares the SW layout.

Edge cases to test: FSD with offset 4 must be rejected, and so must 512 and any odd value. FSD with 0, 8, 256 and 504 must be accepted. Encoding FSD at 504 must set all offset bits in 12:7. Encoding FSD at 8 must set only bit 10. FSW results must not change, for example offset 252 still fills 12:7 and offset 4 still sets bit 9. I should probably check that CheckUImme really reads its second and third arguments as alignment shift and bit width, as the comment implies. I should also look at how the opcode and funct bits are set for each instruction elsewhere in the class.